In ImportFbxUnitAnim, the private helper that builds the output animation path for an entry is named with a typo, "getMaketPath". It sits next to getMakeFileName. The name should read correctly and match its sibling, so the code is easier to read and search, with no change in behavior.

The static private helper getMaketPath(int no) looks up the entry with getFbxUnitAnim(no) and returns "" when that comes back null. Its sibling is getMakeFileName, and the import loop calls both to fill makeAnimPath and makeAnimName. The stray "t" looks like a typo and breaks the getMake* naming pattern. It also makes searching for the helpers awkward. I'm renaming it to getMakePath. I'm not folding it into getMakeFileName or changing its body; this is only about the name.

The method is private, so the call site in the import loop is probably its only reference, and that has to be updated with it. I'll still grep the project for any stray mention. Behavior is the same, so a test only needs to check that the class compiles and that makeAnimPath still gets the same value for each entry. I'm doing a similar clarity rename elsewhere, replacing the importDatas2 and importData2 locals in the animation editor with animlist-based names.